When saving a work-order document fails, the service reports that no BOM parameter configuration exists. That message is wrong and sends operators looking at BOM setup when the real problem is a failed database write. Separately, the check that a cord-process work order has a stacking pattern configured tests the wrong field, so it can reject or pass orders incorrectly. Both responses should reflect the actual condition.

In both places where the service builds a docinfo and calls _billdocrepository.Insert, a false result fills the response with ResponseStatusCodeEnum.NoExistsBomParameterConfiguration, code and description alike. That failure is really a database insert error, not a missing BOM configuration. It probably comes from copy-paste, and the local named "del" hints at the same. ResponseStatusCodeEnum already has InsertDBFalis. I will use it for both ResCode (via GetHashCode) and ResMsg (via EnumExt.GetDescription) so the code and the text stay consistent, and I will leave the early return as it is. I am not adding a new enum member, because one that fits already exists, even though its name is misspelled.

Later, the guard for cord-process (帘线工序) work orders returns "没有配置垛型信息" when any document has an empty BomCode. The message is about the stacking pattern, though, and that lives in SetGrpCode. So an order with a BOM but no pattern passes the check, and an order with a pattern but an empty BomCode is rejected. I will test string.IsNullOrEmpty on SetGrpCode instead. I will keep the check as Any over docinfo so one unconfigured line still blocks the order. Tests should cover three cases: a failed insert gives InsertDBFalis, an empty SetGrpCode is rejected, and a filled SetGrpCode with an empty BomCode goes through. Any callers that match on the old error code still need a look.